The path helper that strips unwanted characters from a file path before loading copies its input into a throwaway local and then filters that copy. The copy adds nothing and makes the one-liner harder to read. As part of a wider readability cleanup of the save and load code, the helper should read plainly and behave exactly as it does now.

UnDuckStringBecauseItIsDuckedByDefault assigns _input to _unduckedStr and then builds a new string from that local. The filter keeps characters that are not control characters and are letters, digits, punctuation, separators, symbols or whitespace. Strings are immutable in C#, so the alias protects nothing. The Where call produces a fresh sequence either way, so filtering _input directly gives the same result. I keep the predicate exactly as it is and only drop the intermediate variable. This fits the cleanup going on in other files, where names like tempString, drive, dist2 and sendv become descriptive and Remov2 becomes Remove2. I am not renaming the helper itself, because LoadJSON calls it by name and probably so do other loaders.

A null _input would throw from Where both before and after, so that edge case does not change. A test should check that the output is identical for a path with embedded control characters, for an ordinary path, and for an empty string, so the filter is pinned down exactly.